The labour reports page downloads the chosen recorded-work CSV and saves it where the user chooses. After that, the user sees only a "Saved … (N rows) …" message. To check anything they have to open the file in another program. The page should show the report's rows itself once the file is saved. The host labour reconciliation detail report should appear with its own detail columns. Rows from a previous run should not linger when a new query starts.

Right now RunQuery sets IsLoading, works out the contractors, downloads the report, asks for a file name, and copies the download stream into File.Create. Then it sets Message to the descriptor's file name and row count. Nothing is kept for display. I'll add two bound collections: Rows of LabourReportRow for the ordinary reports, and DetailRows of LabourComparisonDetailRow for HostLabourReconciliationDetail, because that report's columns differ. Both get cleared at the start of RunQuery, just after IsLoading is set. That way a failed or cancelled run shows nothing stale.

The download stream has already been consumed by the copy. So rather than buffering it, I'll reopen the saved file with File.OpenText and parse it with LabourReportCsv.Read<T>. That reader skips the "#" metadata records, takes the first remaining record as the header, and maps each column onto a row property by name or alias. Columns without a matching property are left out. Empty fields leave the property at its default. Quoted fields can hold commas.

Reading happens before Message is set. A parse error therefore probably lands in the existing catch, which still needs a look, because the file is already saved by then. The new test should pin down that metadata is skipped, that a quoted "Acme, Inc" stays one field, and the alias mapping: ActivityName→Activity, HostRates→HostRatesDisplay, Status→ComparisonStatus. It should also check that the empty Location and PayslipDifference come back as "" and null.